The grid drag-and-drop helper in the designer publicly exposes where a drag started: the source row and the source cell index, each readable from outside the class. Nothing outside the helper should depend on that state. It is internal bookkeeping that only the drop logic uses. I want the drag source hidden inside the helper, so the public surface shrinks to what callers actually need. Dragging, starting, hovering, ending and dropping must keep behaving exactly as they do now.

Right now the helper has two public get-only properties with private setters: SourceRow and SourceFieldIndex. The start method records them after calling End, End resets them to null and -1, and Drop takes a snapshot of them together with TargetRow and TargetFieldIndex before it clears state and validates. The only reads happen inside this class. So the properties are public for no reason, and they invite outside code to couple itself to mid-drag state.

I'll turn them into private fields, _sourceRow and _sourceFieldIndex, and merge their two doc comments into one that covers both row and cell number. Making them private properties would also work. But plain fields fit better: nothing observes them, and they are only assigned in two places. I'm leaving TargetRow, TargetFieldIndex and Dragging public, because the view probably binds to them for drop highlighting. That is worth confirming before anyone narrows those too. Before the edit I'll search the project for any external reads of SourceRow or SourceFieldIndex, because such reads would stop compiling.

Behaviour must not change. End still resets the source to null and -1. Drop still snapshots before End and then returns false in the same cases as today: a null source or target, the same cell, or an index outside the bounds of Columns. Tests should pin down four things. A drop onto the same cell returns false. A drop after End returns false. An out-of-range index returns false. A valid move modifies the model and leaves the helper reset.